The entry point's local names are hard to read. The variable that holds the connector form is called ZtSapCtld, which says nothing about what it is, and elsewhere a window handle is called hm. I would like these locals renamed to plain, descriptive names so the startup and command paths read clearly. Behaviour must stay exactly the same.

In Main, one local, ZtSapCtld, does two jobs. On the SayStatusBar command path it holds Application.OpenForms[0] cast to ZtSapForm. On the normal path it holds the new ZtSapForm that is checked with CanRun and passed to Application.Run. The name is an unclear abbreviation, so I am renaming it connectorForm at its declaration and at every use. The comments already describe the flow, so they stay as they are. In the magnifier check, the FindWindow handle hm becomes hWnd, which matches the usual Win32 naming. I am only renaming. I could also tidy the logic, for example the as-cast that could return null or the null check after new that can never fail, but that would change behaviour and does not belong in a rename.

The renamed locals are method-scoped, so nothing outside their methods refers to them. I still need to confirm that each old name is gone from its method and that the build is clean. A test only has to confirm the behaviour is unchanged: with no arguments the form starts when CanRun passes, and with SayStatusBar the command goes to the open form or to the running copy.